When the player stops climbing, either because the wall runs out while they stand on ground or because they press down while grounded, the HUD's fly button stays in whatever state climbing left it. It should be available again once the climb ends.

ClimbingMechanics ends a climb in two places. In the automatic case, !CanClimb & groundCheck.isGrounded clears IsClimbing. In the manual case, pushing down while IsClimbing and grounded clears IsClimbing, triggers SetClimbDown and restores gravity through grapplingManager.EnableGravityEffect(true). Neither path touches the HUD. The fly button is probably disabled when a climb starts elsewhere, so the player is left with it unavailable after climbing. The fix is to call hudListner.flyBtn_Status(true) through SingeltonBase<GameManager>.Instance.gameplayScript right where IsClimbing is set to false. The single-statement if for the automatic case needs braces so both statements fall under the condition.

I'm keeping the call at these exit points rather than inside a setter for IsClimbing. A setter would fire on every assignment, including any that happen while climbing is still under way. Other exits from climbing, such as grappling or taking damage, still need checking to see whether they also leave the button off. A test should climb, reach level ground with no wall ahead, and confirm the button is on. It should then repeat this using the down input while grounded.